Two instances of this DCS passenger request model that carry the same PassengerSegments items in separate list instances are not treated as equal today. That happens because the collection is compared by reference. Equality should instead compare the segments item by item, in order. GetHashCode should stay consistent with that, so that equal requests hash alike, dedupe correctly and can be found in dictionaries and sets.

Equals builds one value tuple from InTransit, PrimaryPhoneNumber, DestinationAddress, Email, EmergencyContact, Passenger and PassengerSegments and compares it to the other side's tuple with ==. Tuple == uses each element's own ==, so PassengerSegments is compared by reference. The existing comment even admits that this differs from the other request models. GetHashCode also folds in the collection reference. As a result, two requests holding copies of the same segment list are unequal and hash differently.

I'll take PassengerSegments out of the tuple and compare it separately. Same reference counts as equal, including both being null. If only one side is null, the requests are unequal. Otherwise I use SequenceEqual, which needs System.Linq. I'm choosing order-sensitive comparison, matching how BoardingPassRequest now treats its segment ids, rather than the two-way Contains check used elsewhere. Segment order here is probably meaningful.

For the hash, hashing item contents would be heavier. Using PassengerSegments?.Count keeps it cheap and consistent, because equal sequences always have equal counts, and null maps to null. The element type still needs a look to confirm it has value equality; otherwise SequenceEqual falls back to reference comparison per item.

Tests should pin down these cases:
- separate but equal lists compare and hash equal
- a different order is unequal
- null versus an empty list is unequal
- both null is equal